When an error ends the work of commands in the monitor, those commands stay marked as running. Their buttons and menu items stay disabled until restart. After such an error every command should be usable again. The pages also need a way to copy an existing user interface element.

Today the helper class tracks running commands in RunningCommands, guarded by RunningLock. InvalidateRoutedCommands only calls CommandManager.InvalidateRequerySuggested, so WPF asks CanExecute again. Nothing empties the set when an error cuts work short, so a command whose completion never happened stays "running". After an error I can't reliably tell which commands it ended, so I clear the whole set rather than removing entries one by one. I clear under RunningLock, then requery outside the lock so CanExecute handlers that take the lock don't contend. The error paths that should call this still need a look.

For copying an element I round-trip it through XamlWriter.Save and XamlReader.Parse, since WPF elements can't be cloned directly and an element has only one parent. The copy probably loses event handlers and live bindings, and it must be made on the element's dispatcher thread. Tests should pin two things. First, CanExecute is true again after commands are marked running and then cleared. Second, the copy is a distinct object with the same content.